On the student profile transactions screen, the export buttons ignore the view being displayed. Switching to Discount Report for a student with no discounts still leaves PDF export enabled, because availability follows the transactions grid. Export should be enabled only when the view on screen has rows to export, including Statements and External Statements.

Today DisableExportBtn handles one view specially: when TransactionType is OnlinePayments and OnlinePaymentsComponent exists, it asks that child. For every other view it returns whether StudentTransactionsGridView's SortedDataSource is empty. The comment even says Statements and DiscountReport check only the transactions grid. So a student with transactions but no discounts gets an enabled export on an empty discount report, and the reverse case can wrongly disable export.

I'll keep the OnlinePayments early return and replace the single grid check with a switch on TransactionType. Statements checks StudentStatementsGridView, DiscountReport checks DiscountReportsGridView, ExternalStatements defers to ExternalStatementsComponent's own DisableExportBtn the way OnlinePayments does, and the default keeps the transactions grid. Each branch falls back to true when the grid or component is null, so export stays disabled until the view exists. I need to confirm that ExternalStatementsComponent exposes DisableExportBtn. A test should render with static actions, confirm that PDF export is enabled on transactions, switch to Discount Report, wait for "No records to display", and then assert that the PDF button is disabled.